In the menu's cash counter, the local holding the saved cash total is named `_costCash`, which suggests a price rather than the player's balance. This misleads readers. It should be renamed to say what it holds, with no change in behaviour. Nearby scripts have similar misleading names that need the same cleanup.

In MenuPageHandler, the cash animation parses the label into `_CurrentCash` and reads `GamePrefs.GAME_CASH` into `_costCash`. It then has iTween count from one to the other over 1 s, calling `updateText` by name. Nothing here is a cost. The second value is the stored balance the counter animates towards, so the name invites confusion with the purchase logic elsewhere. I'm renaming it `_savedCash`, which matches the existing comment about counting "to the saved cash". I'm leaving `_CurrentCash` alone to keep the edit minimal.

The rename is local to one method, so only its declaration and its use as the "to" value change. The "onupdate" string `updateText` must not be touched, because iTween resolves it by name. The same sweep covers unclear names in LevelSelectionHandler, SpecialCarCardUnlockPopup and PlayerRankScript. There is no behaviour to test beyond confirming that the build compiles and the counter still animates to the stored cash.